Two problems come up when a run ends through a teleporter. First, a hero who dies just as he steps onto a teleporter is still saved and carried to the next level, so death gets undone. Second, after the final teleporter and the credits, Play resumes the run that was just finished instead of sending the player to the hub. A death should stay a death, and a finished game should not come back.

In HeroInstance, FinishLevel points sceneLoader.nextLevelName at the scene, calls Save() and then sceneLoader.FinishLevel(). It never checks isDead. When the teleport coroutine is already running and the hero dies partway through, it still reaches FinishLevel. That writes a hero save and probably sets GamePlaySave, so the death is undone. I'll return early from FinishLevel when isDead is set. The obituary and death panel already lead back to the hub, so I don't add a second path. For the final level, something probably saves the hero after JustFinishedGame is set, so GamePlaySave ends up non-zero and Play re-enters the finished run. I could hunt down every save along that path, but it's cleaner to clear GamePlaySave in the hero's OnDestroy when JustFinishedGame is 1. That runs last, whatever saved in between. I still need to check that JustFinishedGame is cleared again when a new run starts, or later heroes would keep clearing the flag.

For tests, I'll start a level, interact with the teleporter, and wait in steps of "wait" until teleportCounter goes non-zero, with a cap of 60 tries. Then I kill the hero and wait 4. GamePlaySave should be 0 and no file named heroSaveFileName should exist in persistentDataPath. The existing final-level test needs the teleporter marked isFinalTeleporter, the way the map generator does it on the last level. It should then also assert that GamePlaySave is 0 once the credits screen loads.